Task-entry category export currently emits a category record for every category preset, even when the preset's category type is not a task type. Only presets whose type is a task type should come out as task entry categories. Otherwise non-task categories leak into task data.

In TaskEntryCategoryAgent.ConvertItemAsync I call IncludeCategoryPresetType_ByCategoryIdAndPresetType with CategoryPresetType.Task before the include check, and I ignore its result. The frame is then gated only by Include_TaskEntryCategory.IsEnabled(). So any preset passed in becomes a TaskEntryCategoryPacket whatever its type is. The type lookup probably already returns whether the type matches the task preset type, and I am throwing that answer away. The old comment stresses that the call runs before the include check so the type still gets registered when the category itself is switched off. I want to keep that ordering.

So I store the return value in IncludeType and require it alongside the flag. The call stays unconditional, and the side effect on Types survives either way. I rewrite the comment to say that only task-typed presets count. I still need to check that the helper's boolean really means "type matches". A test should feed one preset with a task category type and one with another type, enabled and disabled, and assert that only the task-typed one yields a frame.